The permission memento restore loop, and similar spots elsewhere, cast values to types they already have. Examples are casting list elements to long and bool, casting `this` to IObjectSecurity, and casting ParentDocument to object before a null check. The code should read cleanly with these redundant casts gone and behave exactly as before.

In the restore loop, each index j reads an old key and an old value and removes any existing entry from graphicComp.CanEditDoAction.Permissions. It then adds the pair back, because Add throws on a duplicate key. Every read is wrapped in (long) or (bool), including the ContainsKey argument. Those casts only do something if CanEditPermissionsOldKeys and CanEditPermissionsOldValues are untyped collections. I need to confirm they are typed as lists of long and bool. If they are, the casts are noise and can simply go, and the loop logic stays as it is.

The same cleanup goes through other files. It removes `(IObjectSecurity)this` where the class probably already implements the interface. It also removes `(object)ParentDocument != null`. That one needs care: if ParentDocument's type overloads ==, dropping the cast changes the null check. I should check that first. Tests should show restore still overwrites existing keys and adds missing ones.